When the fourth input type is selected, the second simulated value field takes its display start and end bounds from the first value's settings. It should use the second value's own start and end bounds, so its points are positioned correctly.

In the branch where Chx_type_entree.Text equals Type_entree[3], the call to Configurer for Chx_simul_v2 gets its lower and upper bounds from Chx_debut_affichage_v1 and Chx_fin_affichage_v1. Each bound goes through Fcts.Replace_valeur_num and Fcts.Decompose_en_float. This looks like a copy-paste slip from the v1 setup. The v2 simulated field therefore ignores whatever display range the user enters for the second value. Its points are placed within v1's range, which matters whenever the two ranges differ.

The fix is to read the bounds from Chx_debut_affichage_v2 and Chx_fin_affichage_v2 and keep the same conversion chain. Empty or unusual input then behaves as it does for v1. The resolution argument still reads Chx_resolution_v1 through Fcts.Recup_index. I am not touching it here, but it probably needs its own look. A test should give v1 and v2 different display ranges, select Type_entree[3], and check that Chx_simul_v2 is set up with v2's start and end.